If the Products setting names a product that has no matching configuration keys, such as a misspelled name, loading products breaks. It should instead report that product and still load every correctly configured one, so a single bad entry doesn't cost the user the whole navigator.

The product loop in the framework builds each assembly path by combining the startup path with the product's AssemblyPath setting. It then passes the result through Path.GetFullPath. When a name in Products has no keys, that lookup returns null. Path.Combine then throws before CLoader ever sees the product, so nothing reports the bad name the way other misconfigurations get reported. I'll coalesce the missing value to an empty string. The missing-keys case then flows on to CLoader, which probably reports it like other failures. The comment should say so. I'd rather not add a separate check in the loop, because that would duplicate CLoader's reporting with a second message path.

The test pins down both outcomes. Products lists "AccessLevelManagement, AccessLevelManagment", the second being a misspelling with no keys. A non-empty message box is shown, and the navigator tab control ends up with exactly one tab, from the good product.